The data context has no sets for several entities the business layer now relies on. These are the HTML content used for terms of use and privacy policy, blood-type import records, users in attendance and their history, activity logs, and errors recorded by the billing schedule. Repositories and services built on these entities cannot query or save them until the context knows about them. The context should expose each one so this data can be read and persisted.

The context currently declares DbSets for entities like Faculdade, Fatura, Livro, Logs and, in the billing section, Cobranca and Cnab. It has none for HtmlContent, ImportTipoSanguineo, UsuarioEmAtendimento, UsuarioAtendimentoHistorico, AtividadeLog or CobrancaErroSchedule. The new repositories (RepHtmlContent, RepUsuarioEmAtendimento, RepAtividadeLog, RepCobrancaErroSchedule and others) derive from GenericRepository over these types. Their queries and Add calls probably go through the context's sets, so without the sets those entities are probably not part of the model and the repositories cannot work. I'll add one DbSet per entity, named after the type, and keep the existing alphabetical-ish grouping. HtmlContent and ImportTipoSanguineo go near Formacao, the attendance and log entities go after Logs, and CobrancaErroSchedule goes next to Cobranca.

CobrancaErroSchedule has a virtual Cobranca navigation, so the mapping should produce a foreign key to Cobranca. GetByCobrancaId depends on that. ImportTipoSanguineo lives in Data.Entities.Global, so I need to confirm the using directives cover that namespace. The database schema also needs matching tables or a migration, and that still needs checking. A test should confirm each new set can be queried. It should also check that RepUsuarioEmAtendimento returns the newest open record for a code, and that a CobrancaErroSchedule saved with a Cobranca is found by its id.